The steering and joystick setup code in MoverControllerBKP uses unclear local names. In the touch-pad branch, the new joystick object is held in a local called `gameObject`, which hides the component's own `gameObject` property and makes it easy to mix up the two. In the steering step, the turning offset is held in a local called just `vector`, which says nothing about its role. I want these locals to have names that say what they hold, so the code is easier to read and safer to change. The behaviour must stay exactly the same.

When the movement control is TouchPad, the setup code creates a GameObject named "_joystick". It puts it on the "UI Layer" and places it at the middle of the pad area, raised by 10 times spriteCoefficient. It then passes it to CSpriteManager.Instance.AddSprite. The local holding that object is called `gameObject`. In a MonoBehaviour that name already means the component's own object. Inside this block, an unqualified `gameObject` therefore means the joystick and not the controller. Any later edit in that block that expects the usual meaning would silently act on the wrong object. I'm renaming the local to joystickObj. That is better than keeping the name and relying on people to write this.gameObject, because the clash disappears and the name says what the object is.

In the steering step, `vector` starts at Vector3.zero. If yaw or pitch goes past deltaAim, it becomes yaw times transform.right plus pitch times transform.up. It is then normalized and scaled by Time.deltaTime times currentSensitivity. It is added to moveDirection only if the resulting pitch angle x is not in the rejected bands around 70–90 and 270–290 degrees. It is really the turning push applied to the heading, so I'm calling it torque. It is not a physics torque given to a Rigidbody. It is the offset that turns moveDirection. The name is meant to say "this is what turns the plane", which `vector` never did.

This is a pure rename, so the risk is only a missed use. For joystickObj, that means the layer assignment, the position assignment and the AddSprite argument. For torque, that means the declaration, the assignment from yaw and pitch, Normalize, the scaling, the LookRotation check and the add to moveDirection. A missed use would either fail to compile or, for `gameObject`, quietly fall back to the component's property. So the AddSprite call needs the closest check. Both names are local to their methods, so nothing else in the project should need to change. The surrounding comments describe behaviour, not the variable names, and can stay as they are.

A test should show that nothing changed. In TouchPad mode, a "_joystick" object should be created on the UI Layer at the same position, and the sprite should have a third of the pad's size. Steering should behave as before. Input inside the dead zone leaves the heading unchanged. Input outside it turns at a rate set by deltaTime and sensitivity, not by stick size. Steps that would put the pitch angle in the rejected bands are still refused.